Battle tests only run against hand-built fixture data, so nothing checks that the heroes, combos, projectiles and traps actually shipped with the game can play a full match. A broken class name or a crash deep in a long fight only surfaces in the client. We want a test that loads the shipped data the way the client does and plays every hero and combo to the end of a match, recording all events just as the existing fixture does.

Right now the battle fixture wires every EventHandler<T> property of Match to its own instance method Record<T>. It finds those properties by reflection, builds a generic method per event type, and binds the delegate to `this` so the args land in the fixture's Events list. That ties recording to a fixture instance. A separate test that builds its own Match from shipped game data cannot reuse it without creating a whole fixture, along with its fake heroes and map.

I'll lift the loop into a static RecordAll(Match, List<EventArgs>) and make Record<T> static, with the list as its first parameter. Then Delegate.CreateDelegate can close over the list as the first argument instead of over the fixture. The method lookup has to use typeof(BattleFixture) rather than GetType(), since there is no instance. The fixture's constructor just calls RecordAll(Match, Events), so existing tests keep the same recording. Doing it this way, rather than copying the reflection loop into the new test, keeps one place that knows how every event gets subscribed. So an event added to Match later is still covered everywhere. The new shipped-data test should pin down that every named class resolves in the battle logic assembly. It should also check that the match reaches MatchStatus.Ended with every handler attached, because raising events is where a hero that has been removed but is still referenced can fault.